The PCM resampler's output drifts when audio arrives in chunks. Each call starts its output grid at the first pending sample and throws away the fractional offset left from the previous chunk. At many chunk sizes and rate pairs this shifts the timing at every boundary and makes the total output length wrong, which can show up as small pitch or timing errors and clicks. Resampling a stream in pieces should give the same samples and length as resampling it in one go. Reset should still start a clean stream.

Right now each call computes `outCount` as floor of (pending − 1) × `_toRate` / `_fromRate` and puts output j at source position j × `_fromRate` / `_toRate`, always measured from `_pending[0]`. Afterwards it removes floor((outCount − 1) × from / to) + 1 samples. That only lines up when the next output position is a whole source index, as in the 321-sample 16→24 kHz example in the comment. With 322 pending samples at 16→24 kHz, the next output would sit at 320⅔. The code removes 321 samples and the next chunk starts exactly on old index 321, so a third of a sample is lost. Downsampling has the same problem. These errors build up across chunks, and the result depends on how the caller happens to split the stream.

I plan to carry the fractional position in a field, `_phase`, measured in 1/`_toRate` source samples relative to `_pending[0]`. Output positions become (`_phase` + j × from) / to. The count becomes the ceiling of ((pending − 1) × to − `_phase`) / from, which gives every output strictly before the last pending sample. That keeps i0 + 1 in range for the interpolation. A non-positive span returns empty. After producing output, the next position is `_phase` + outCount × from. Its whole part is what gets consumed, clamped so one sample remains as the left edge, and the leftover goes into `_phase`. Working out the phase after the clamp keeps it consistent with what is actually still in `_pending`. Keeping it as integer arithmetic instead of a running double avoids building up rounding error.

`Reset` has to clear `_phase` as well as `_pending`, or a new stream would start at a leftover offset. A test should feed the same signal in one chunk and in many uneven chunks, across both upsampling and downsampling ratios, and check that the outputs match sample for sample. It should also check that the total output length follows the rate ratio.